The repository plugins refer to tag change kinds and secret kinds under a scatter of different names (Created, Modified, New, Added, Moved, Updated, Deleted; URL, GitCredentials). The names no longer line up with each other or with what the tag trigger checks. Tags created, moved or deleted from a build should be recorded under the same change kinds that the trigger filters on. The pushed repository URL should still be masked in logs whenever a password is set.

In this plugin the tag-creation path picks ChangesetTagChangeType.Modified when updateExisting is true and Created otherwise. The delete path builds its tag with ChangesetTagChangeType.Deleted. The push arguments mark the URL as a secret with SecretType.URL whenever Password or PushPassword is non-null. The trigger checks TagChangeType against Insert, Delete and Update. The other repository plugins are being moved to those same names and to SecretType.UrlPassword. So the names used here probably no longer match the enum members, and even if they did, a tag recorded as Created or Modified would never line up with TriggerOnNewTags or TriggerOnTagMovements.

I'll map creation to Insert, an update of an existing tag to Update, and deletion to Delete. I'll switch the secret kind to UrlPassword. The condition for treating the URL as secret stays as it is, so the URL is masked when either password is set. The remaining plugins and any other users of the old names still need a look.

A test should confirm three things. Creating a new tag yields Insert, re-tagging with updateExisting yields Update, and deleting yields Delete. Each trigger checkbox should then filter exactly those kinds.